When a bulk save runs several lines inside one transaction, only the last line's affected-row count decides whether to commit. An earlier line that affects no rows is ignored, so a partly failed batch can still be committed. The whole batch should commit only if every line's procedure call affects at least one row. Otherwise everything should roll back.

Right now the loop runs the stored procedure once per line and writes each ExecuteNonQuery result into iFilasCaBol, overwriting the one before. The check after the loop therefore sees only the last value. iTransacCompleta becomes 1 and the transaction commits whenever the final line reported rows, even if earlier lines reported 0 or -1. The comments say this outright. The fix is to stop looping at the first non-positive count. iFilasCaBol then holds the failing value, and the existing check rolls back unchanged. I prefer this to keeping a separate success counter and comparing it with the list length. It skips work that is going to be rolled back anyway and needs no new variables.

Edge cases: an empty list still leaves the count at 0 and rolls back. A procedure with NOCOUNT ON returns -1, which now fails the batch at that line. The comments need updating to match. A test should cover a middle line returning 0 while the last line succeeds, and expect a rollback.